The grid widget can show a bound table and switch between result tables, but it cannot serve as an editable list. The keys, privileges and similar list views built on it need more. They need to keep an object with each row that stays with it when rows above are removed. They need to add, remove and clear rows, read a cell's text and the current row's values, and hear when the cursor enters a cell, when an edit starts and when a combo opens or closes. Some columns should also be edited by picking from a list of choices.

Today GridControlWidget wraps a C1FlexGrid bound to a DataTable. The DataSource setter clears the result-table selector and binds the table, and that is all the widget offers. Nothing outside it can tell which cell is current, cannot react to an edit or combo, and has nowhere to hang per-row state. The keys view needs all of that. It clears the list, adds a row per key, and then fetches that row's properties object through UserData(Rows - 1). The widget has to grow a small row API.

For per-row data I will keep a Hashtable keyed by grid row index, in the grid's own numbering, so the header row counts. The callers already think in that numbering. Keying by index rather than by DataRow also lets a caller store data for a row before it is added, which is how the views seem to work. The cost is that removal must re-key. RemoveRow turns the grid row into a table index by subtracting grid.Rows.Fixed, and it returns quietly when there is no table or the index is out of range. Otherwise it deletes the DataRow and rebuilds the hashtable. It drops the removed row's entry and moves every higher key down by one. The DataSource setter clears this map only when a different table is assigned, so rebinding the same table keeps the data. ClearAll empties the table's rows and the map but keeps the columns. It takes a CLEAR_OPTION whose only value is CLEAR_DATA, so later options can be added without changing the call.

GetValue reads grid[row, col] and gives null for null or DBNull, and otherwise converts with the current culture. SelectedRow returns the current DataRow's ItemArray. It returns null when grid.Row is -1, when the index falls below the fixed rows, or when it reaches past the table's row count. AddRow does nothing without a table. It adds the values straight into the DataTable so the binding shows them.

For events I will hook EnterCell, BeforeEdit, ComboDropDown and ComboCloseUp on the inner grid in the constructor. Each is passed on with the widget as sender, so listeners never touch C1FlexGrid directly. The drop-down and close events are declared with EventArgs, but the RowColEventArgs instance still goes through, and a listener can cast it if it needs the cell.

For list editing I could have callers set ComboList on the grid's columns themselves. The columns come from a bound table that can be rebound, though, so a setting made once would be fragile. Instead, in BeforeEdit I read a "Combo" or "ComboEdit" extended property on the matching DataColumn and build FlexGrid's ComboList at the moment the edit starts. That way a caller can change the choices at any time. "Combo" is a strict pick and takes precedence when both are present. "ComboEdit" gets a leading separator so free text is accepted. A strict list with a single choice gets a trailing separator, probably so FlexGrid still treats it as a list. Columns without either property are left untouched. I set the list before raising GridBeforeEdit, so a listener can still cancel the edit or adjust it.

Tests should cover several cases. Removing a middle row must shift the data of the rows below and drop the data of the removed row. Removing an out-of-range row must leave everything alone. SelectedRow must give null on the header row. GetValue must give null for DBNull. A Combo column must yield a strict list, and a single-choice Combo a trailing separator. A ComboEdit column must yield a leading separator. Rebinding the same table must keep the user data, and binding a different table must discard it.